The certificate-selection-window test sets up its form by hand, copying the show-and-configure steps from the sign-in helper. It also never checks that configuration succeeded, while the helper asserts the result starts with "OK". The duplication can drift, and a bad config can surface later as a confusing sign-in failure. Every test that needs a configured form should share the same setup and the same check.

Today `Prijava(int institucija)` creates a `MainForm`, shows it, calls `Konfiguriraj` with the contents of ik-config.xml from the base directory, and asserts that `Rezultat(form)` starts with "OK". Only then does it pick the institution, fill `certifikatTextBox` with the store certificate and click `prijavaButton`. `CertificateChosenInTheSelectionWindowSignsIn` can't use `Prijava`. It needs the form configured but not yet signed in, because the sign-in has to happen through the `CertificateSelectionForm` dialog. So it repeats the `new MainForm()`, `Show()` and `Konfiguriraj` lines inside its `using` block and skips the OK assertion. A broken config there would only show up later as a failed sign-in or a dialog that never opens.

I'll split the configuration half of `Prijava` into a separate static helper that returns the configured form with the OK assertion included. `Prijava` will call it and then do the institution and certificate steps. The selection-window test will use it in its `using` statement in place of the manual lines. Adding a flag to `Prijava` to skip sign-in would be muddier than two small helpers. The form is now created inside the helper rather than the using expression, so if the OK assertion fails the form is never disposed. I should check whether any other tests hand-configure a form the same way. The existing tests should pass unchanged; the selection-window test now also fails early if configuration doesn't return OK.